The test suite's comments are full of "JOBS 29.1", "JOBS 4.7: …" and similar tags that point into an external work list. Anyone reading the tests without that list gets nothing from them, and some tests carry the tag as their only comment. Please clear these references out of the test files, including the issue numbers attached to some of them, so that each test is described only by its own name and, where there is one, a plain-language comment about what it checks. No test's behaviour, name or assertions should change.

Across the test classes, many facts carry a comment tying them to an entry in a JOBS list. In this file that covers the appearing character, zoom, behaviour-tree activation, player-control blocking, level change, the return to the main menu, playing time across a restart, direction tracking and animation triggers. Some of these comments are nothing but the tag, such as "// JOBS 29.6" above ZoomScalesTheLevelCameraByTheRatio. Others put a tag in front of a real sentence, as in "JOBS 4.7: each session's clock starts once…". The tags mean nothing without the outside document, and they will drift as that document is renumbered, so they are noise in the code.

I could swap each tag for a summary of its own, but the method names already read as full sentences. For a tag-only comment I will drop the comment line entirely and let the method name describe the test. Where a tag heads a descriptive sentence, I keep the sentence and remove only the prefix. The prefix goes together with any parenthetical like "(issue 7)" and the colon. The first remaining word then gets a capital, so "each session's clock" becomes "Each session's clock" and "the save at a direction's end" becomes "The save at…".

Some comments run over two lines. Only the first line carries the tag, so the continuation lines stay exactly as they are. The same edit repeats in the save/load, item, portal, event-tile, minigame, running-FX, UI, developer-component, path-finding, OBB, currency and minigame-overlay test files. A few comments carry more than one reference or label a list of method names. One example is "JOBS 28.6 (MoveFindingPath / MoveFindingPathWithSpeed: …)", which becomes plain text without the parentheses. I also need to leave the summary comments above classes alone, since they contain no tags. Once the edits are done, a search for "JOBS" across the test sources should turn up nothing, and I will run it to catch any files I have not handled yet.

Nothing executable changes here. The [Fact] attributes, method names and assertions all stay as they are, so no new test is needed. What does need pinning down is that the suite still builds and every test passes exactly as before. A stray deletion next to a [Fact] attribute would silently drop a test from the run, so I will compare the discovered test count before and after.